The best-practices master page site never shows the chosen person's phones on first visit: the grid is handed its data but stays empty. The site also has no test that starts it and checks what it serves, whether a postback switches phones, and whether requests leave database handles open. The unit tests for the persistent classes leave a temporary database folder behind after every test. I want the grid to render, an end-to-end check of the site against a fresh per-test database, and no leftover folders. The site's own scope provider should also be checked to share the persistent classes' database.

Today each test in PersistentClassesTests starts by calling the static NewDatabase. It creates a uniquely named folder under the temp path, makes it the current directory, runs schema.sql against a new backend.db so that "Data Source=backend.db" finds it, and returns the folder. No test uses that return value, and nothing deletes the folder, so every run leaves one database folder per test. SavePeople is internal and Save is private, so nothing outside this class can reuse Save.

I want a test that starts the site through 001_BestPracticesMasterPage/run with the test's folder as working directory, seeds Ann Lee and Bob Stone, and inspects the served page. That test needs the same fresh database, the same seeding, and cleanup that happens even after the site process is killed. I could leave NewDatabase static and call it from a second class, but cleanup would then need a try/finally in every test. xUnit builds a new instance of the test class for each test and disposes it when the test ends. So I am moving the setup into the constructor of an abstract DatabaseTest, and Dispose deletes the folder recursively. The folder becomes a protected readonly field so the site test can pass it as the working directory and find backend.db for its handle count. SavePeople and Save become protected statics on the base class, PersistentClassesTests derives from it, and each test drops its NewDatabase call.

The site test covers the real bug. The page sets RadGrid1.DataSource to the first person's TestingPhones but never binds, so no phone cells appear. The page file needs a RadGrid1.DataBind call after setting the source. The expected output also shows that the first visit renames person 1 to John Doe. The test checks that rename in the database through a new scope, so it has to be persisted, not just shown.

The site runs on BestPracticesMasterPage.ObjectScopeProvider1, not on the PersistentClasses one. I am extending the scope-provider test to cover both. After AdjustForDynamicLoad, each provider's Database() must be the same object as Database.Get("DatabaseConnection1"). Each provider's ObjectScope() must return one shared scope across calls. GetNewObjectScope must return a distinct scope on every call, including across the two providers, and a new scope must not be the shared one. This pins down that the site and the tests see one database. It also pins down that per-request scopes are fresh, which is what lets the site dispose one per page.

There are edge cases to handle. Dispose deletes the folder while it is still the current directory, which should be fine on the Unix-style setup the bash script implies. The site test must kill and wait for the site process in its finally before Dispose runs, so nothing still holds backend.db. The current directory is process-wide, so I should still check whether xUnit's default parallelism across test classes lets two database tests race on it.

For the site test itself, the first page should contain the textarea listing with John Doe and Bob Stone, cells for 555-0101 and 555-0102 but not 555-0200, and both combo options. Nine further requests should leave no more handles open on backend.db than after the first. A postback selecting person 2 should show 555-0200 and drop 555-0101. The persistent class tests should pass unchanged on top of the per-test folder.